Document printing still compares a position's batch, serial and drawing-number handling against the older article-specific enum types. These handling settings are now typed through the shared data layer. The print check must use those types so serial numbers still print correctly.

In the document print routine, `seriennummern` becomes true only under three conditions. The `Seriennummern` bit must be set in `drAnsicht`. The position `ap` must have a non-empty `EinzelObjekte`. And at least one of `ChargenBehandlung`, `SerialBehandlung` or `ZeichnungsnummerBehandlung` must differ from `Keine`. Right now those comparisons use `ArtikelChargenBehandlung`, `ArtikelSerialnummernBehandlung` and `ArtikelZeichnungsnummernBehandlung`. The position properties probably return the handling types from `DatabaseLibrary.Dal` now, so the comparisons no longer match their types.

I will import `DatabaseLibrary.Dal` and compare against `ChargenBehandlung.Keine`, `SerialBehandlung.Keine` and `ZeichnungsnummerBehandlung.Keine`. Casting to int or keeping the old enums would hide a type mismatch, so I avoid both. Because the type names equal the property names, I need to confirm that the simple names resolve to the types in this file. I also need to confirm that `Keine` means "no handling" in the new enums.

Other places that compare these properties against the old enums probably need the same change, and that still needs a look. A test should pin down four cases. A position with individual objects and only drawing-number handling prints its serial block. A position with all three set to `Keine` does not. A position without individual objects does not. A print view without the `Seriennummern` bit prints nothing either.